The designer classes for the data sources expose internal state to the outside as public members, though nothing outside them should need these. The parameter page's row list and its row type, a value-check helper, the entity page's type list and a method-check helper are examples. The public surface should shrink to what the designer actually needs.

In the parameter page, ParameterRow is a public nested class, and a public Rows property hands out fRows, the full row list. NeedsValue is a public static helper that decides whether a SmartParameterData keeps its value in its own property, meaning not in the DefaultValue of a Direct parameter. All of these look like leftovers from when tests or other pages reached into the page. Making ParameterRow and NeedsValue private and dropping Rows keeps the page's working logic as it is. The same cleanup covers EntityTypes on the entity-type page and HasMethod on the methods page. Rows has to be deleted, not just narrowed: a public property of type List<ParameterRow> would no longer compile once ParameterRow is private. I could have marked these internal instead, but private says more clearly that they belong to the page alone.

Before doing this I have to confirm that no other file reaches these members, and that no test does either. The designer test relies only on public behaviour. It should pin down that EntityDAODataSource's Designer attribute resolves to EntityDAODataSourceDesigner, alongside the existing POCODataSource check. That way the designers' public entry points are still covered after their internals are hidden.